Several local variables in the debris-sweeping code have names that describe something other than what they hold. The two capsule endpoints are called p1 and p2. The bounds center is called "closest" even though it is not a closest point. The per-object durability wear is called "hitRange". This makes the sweep logic hard to read, and it nearly invites mistakes when someone adjusts stamina or wear costs. Rename these locals so each name matches its meaning. Runtime behavior must stay exactly the same: the same overlap query, the same targeting, and the same costs.

The sweep first builds a vertical capsule around the center. One endpoint sits 2.5 m below the center. The other sits capHeight above it, where capHeight is half the radius clamped to 2.5–5 m. Both endpoints go into Physics.OverlapCapsuleNonAlloc with the cached buffer. They are named p1 and p2, which says nothing about which is the bottom and which is the top. The comment just above describes them as "below center" and "above it", so names like capsuleBottom and capsuleTop match that comment directly.

Further down, for non-special colliders, the code stores c.bounds.center in a variable called closest. That name suggests a ClosestPoint result. It isn't one, and the comment on the large-rock branch even says "use the exact center". I'll call it boundsCenter. Both branches still assign it to targetPos. Large objects, where the smaller horizontal extent is over 1.5 m, keep the buffer of min(extent*0.35, 0.8). Everything else keeps 0.25.

The worst name is hitRange. It is chosen between _durabilityCostLevel.Value and 0.2f and passed straight to DrainToolDurability. The surrounding comment calls it wear. A reader tuning ranges could easily mistake it for a distance. Renaming it to durabilityCost puts it alongside cost, the stamina value used on the line before.

I'm choosing a pure rename over restructuring things, such as pulling out a helper for the capsule, because the goal is readability with zero behavioral risk. Every rename is local to its scope, so no other code needs to change. I still need to check that nothing else in the method already uses capsuleBottom, capsuleTop, boundsCenter, or durabilityCost, so the new names don't shadow or clash with existing ones. The stamina-exhaustion break, the early return when colliderCount is zero, and the tree/rock counters all stay as they are. A test, or a quick manual check, only has to confirm identical outcomes. That means the same colliders found for a given radius, the same targetPos and buffer for small and large bounds, and the same stamina and durability drained for trees, rocks, and plain debris.